The Firebird provider cannot create an empty database, and single-value queries always need the caller to say whether they run on the database. Checking a database also requires an explicit rethrow flag. Upgrade code and the new tests against a real Firebird server need to create a database by name with a timeout, read one scalar value, and check connectivity with simple calls.

The interface already declares CreateDatabase(string dbName, int timeout) and an ExecuteQueryAsync<T>(query, execOnDb), but FirebirdProvider needs its own bodies for them. For CreateDatabase I take the provider's connection string from GenerateConnectionString(false) and load it into an FbConnectionStringBuilder. I override Database with dbName and ConnectionTimeout with the given timeout, then call FbConnection.CreateDatabase. This keeps host, port, credentials and charset in one place instead of rebuilding them. What the false argument leaves out of the string is worth checking, since Database is overwritten anyway. For ExecuteQueryAsync I reuse ExecuteListQueryAsync with no parameters and DefaultTimeout, then take FirstOrDefaultAsync and convert the ValueTask with AsTask. This relies on System.Linq.Async being referenced. An empty result gives default(T), not an exception.

On the interface I add a one-argument ExecuteQueryAsync<T>(query) that passes execOnDb = true. I also give CheckDatabaseAsync a default of rethrow = true. That default only applies when the call goes through the IDatabaseProvider type, so implementations keep their own signatures. Tests should create a database under a fresh folder through the provider and connect to it. They should also check that a scalar query returns the first value, and that a query with no rows returns default.